The local-profile reader script reads badly. Its field for the social and video link read from the account's edit file is named `supp`, which says nothing about what it holds. The capacity (aforo) block reuses a reader named for the address field. Each dropdown block parses into a throwaway integer through two or three lines of ceremony. Anyone maintaining the profile screens has to decode these names before making a change. The script should read clearly and match the naming used in the sibling profile readers, with no change in behaviour at runtime.

Right now the script opens the current account's `.edit` file once per enabled section. It skips a fixed number of lines with repeated `ReadLine` calls, then takes the next line. For the dropdown sections (type, localidad, honorarios) it declares an int such as `tipo` or `tipoHonor`, sets it to zero, overwrites it with `int.Parse` of the line, and assigns it to `dropdown.value`. For video and the social networks it stores the line in the private field `supp`. Then it either puts it into `text.text` in edit mode or builds `url.URL`, adding the `twitter://` or `instagram://` scheme prefix where those blocks use one.

Nothing here is functionally broken. The need is readability. `supp` is opaque, and every place it is used holds a URL or a handle, so `link` says what it is. The aforo section declares `directionReader`, an apparent copy from the Dirección block further up. That invites confusion when someone edits one block thinking it is the other. I'll rename it `aforoReader`. The zero-initialised temporaries add nothing, because `int.Parse` either returns a value or throws, and the zero is never observed. I'll fold each into a direct `dropdown.value = int.Parse(...)`.

I could go further and factor the repeated "open, skip N lines, read one" pattern into a helper taking a line index, or read the file once into an array. That would be a bigger improvement, but it changes control flow and error behaviour, for example when a file is shorter than expected. It also touches every block and makes this more than a safe rename. The artist reader and the DB field getter are getting the same `supp` to `link` rename, and the artist reader also collapses its parse temporaries. The database reader also gets a tidy of its `using` line. Keeping all three consistent and mechanical is the point, so I'll hold the structural refactor for later.

On edge cases, the inlined parse behaves exactly as before. A non-numeric or null line still makes `int.Parse` throw at the same point, because the removed initialisation to zero never acted as a fallback. Renaming `supp` to `link` is safe as long as nothing outside this class touches it. It is private, so only this class needs checking, and every reference is in the blocks I'm editing. The aforo rename is local to its `if` block. The number of lines skipped before the aforo value stays exactly as it is, so the value read is unchanged. The Twitter and Instagram prefixes must come through untouched. Only the variable after the `+` changes.

Also to change: all uses of `supp` in this file, which sit in the video block and the four social-network blocks following it. Each has one assignment and two reads. I should also check that no other script or serialized data refers to `supp` by reflection or name. Being a private non-serialized string, it probably does not.

A test should check that for a fixture `.edit` file each enabled flag yields the same output as before. That means dropdown values from the numeric lines, the aforo text from its line, and link fields that land in `text.text` in edit mode and in `url.URL` otherwise, with the correct scheme prefix for Twitter and Instagram. A malformed numeric line should still throw rather than quietly give zero.